The client's protocol definitions for sign-in activities only describe the sign-in state. The server also sends data on the daily reward streak and on online-time rewards, and the client has no shape for either. Add both message contracts so the client can deserialize them and show these rewards.

Right now this protocol file declares `SignInfo` (with `sign_times` and `today_signed`) and a type above it, but nothing for the daily login reward or for rewards tied to online time. The generated protocol set across files is being regenerated. Types are being added, moved or dropped elsewhere, for example `AbyssInfo`, `BattleAddrInfo`, and `ArtifactFowardInfo` moving into another file. So this file needs to match the current server schema. I'll add `DaysInfo` (reward count, server timestamp, a today-claimed flag) and `TimeInfo` (online seconds, a timestamp, time left until the next day, and a list of claimed reward ids). I'll keep the existing convention: `Extensible` base classes, `ProtoMember` tags numbered by field name, and alphabetical type order, so `DaysInfo` goes before `SignInfo` and `TimeInfo` after it.

The tag numbers must match the server exactly. Any mismatch decodes silently into the wrong fields. The `rewards` list starts as an empty list, so a missing repeated field never leaves it null. Whatever handles these activities in the client probably needs a look to wire them up.

A round-trip serialization test should pin down the tags, the `long` timestamps and an empty `rewards` list.